The component in RenleDor.AEX builds its nine-slice mesh by hand. It repeats the same 16-vertex, 54-index quad-grid construction that sylalia's SlicedSprite already performs. Any fix to triangle winding, UVs or mesh reuse has to be made in both places, and the two copies can quietly drift apart. One shared routine should build the grid mesh for both callers, and the visual result should stay the same.

Right now the RenleDor.AEX component computes its xs, ys, us and vs grid lines. It then fills 16 vertices and UVs in row-major order and emits two triangles per cell for the 3×3 cells. It reuses filter.sharedMesh or makes a new Mesh, clears it and assigns it. SlicedSprite in sylalia does almost exactly this. The one difference is that it divides xs and ys by NonZero(scale) inside the vertex loop, so the child undoes the parent's scale. That division is the only thing stopping the two copies from being identical.

I'll move the scale division in SlicedSprite onto the xs/ys arrays before building. Then I'll pull the vertex, triangle and mesh-assignment work out into a public static SetSlicedMesh(filter, xs, ys, us, vs). SlicedSprite keeps its own material assignment after the call. The AEX component still makes sure a MeshFilter and MeshRenderer exist, then calls the shared method. I'd rather do this than have AEX subclass or instantiate SlicedSprite, because that would drag in Border, BoardMaterial and the scale compensation, which AEX doesn't use. A test should check that the mesh has 16 vertices with the same positions and UVs as before and 54 indices in the same winding. It should also confirm that an existing sharedMesh is reused and not replaced.